Several local variables in the adventure model code have names that mislead or say nothing. One loop calls each room a "roomPair" even though it walks the dictionary's values and never sees a pair. The list of generator events is called "ms". Other spots use "temp", "q", "eitQty", "addAmountAny" and "startingRemove". Anyone reading the room initialisation or the item-generator setup has to work out what each variable holds. The names should say what the variables contain, and behaviour must stay exactly the same. Nothing about how adventures run should change.

In this file, the initialisation loop runs over Rooms.Values and calls Initialize on each element, but the loop variable is named roomPair. That suggests a key/value pair, and the code never uses one. Renaming it to room matches what it is. The item-generator setup builds a List of AdventureEvent into a variable called ms. It adds the dice-roll event, the tag-lookup event, the acquire-item event and the complete event, then passes the list to the AdventureEventGroup constructor. The name ms tells a reader nothing. generatorEvents says it is the event list for the item generator. It also stays distinct from the events variable, which already holds the resulting group, so I keep that one as it is.

This is purely a readability pass, so I rename and nothing else. Event ids, NextEventId values, the "main" key and the comments stay as they are. If any of those need fixing, that belongs in a separate, behaviour-changing piece of work, not in a rename. The other files get the same treatment in the same pass. In the attribute modifier routine, temp becomes modifiedValue. In the stack-filling and removal helpers, addAmountAny, eitQty, q and startingRemove get names that say what quantity they track. The foreach variable items becomes itemToRemove, because each element is a single item. I keep every expression intact and change only identifiers.

Each renamed variable is a local or a loop variable, so nothing outside its method depends on it. I check only that no new name clashes with an existing local in the same scope. The compiler catches any reference I miss. No new tests are needed for correctness. The existing tests around item acquisition, removal, modifiers and the generator setup should pass unchanged, and that is the evidence that behaviour did not move.